The UDS and SmartFrame enums mix naming styles. Some members are shouted constants, like the serial-number data identifier or the sync types for new data. Others have typos or awkward forms, such as the routine identifier "Inegrity" and the key on/off reset type. We want these members renamed to consistent, readable names across the library. The tests should compile and keep exercising the same behaviour under the new names.

The basic UDS test file builds its read and write requests with DataIdentifier.ECU_SERIAL_NUMBER. ReadSerialNumber, the write/read-back test and the timeout test all use it. The library defaults, DefaultSupportedDataIdentifer, DefaultDataLength and DataIdentifierFormatGeneric, key on that member too. Once the enum member becomes ECU_SerialNumber, every reference has to follow or the build breaks. In this file the job is purely mechanical: swap the identifier in the three places. The serial string, the write targets and the expected service IDs stay as they are.

I am not adding an alias or obsolete shim. The old names would linger, and two names for the same value would make the enum harder to read. The rename also reaches other members: SyncType values (for example ACQUIRE_NEW_DATA becomes NewData), SFCommandSwitch, RoutineControlTypes, ResetTypes, ChannelTriggerMode and CANSpecCopyModes. I still need to check that remaining users elsewhere in the solution are updated. The existing tests need no new assertions. They should still show that writing the 17-byte ASCII serial and reading it back round-trips, and that a disabled server produces RequestTimeoutException.